Creating a SettingsViewModel without an AppSettings object (the constructor's default is null) has no defined outcome: whatever the merge helper does with a null source decides it. A missing appsettings should simply leave the settings empty, so the view model can be built without saved settings.

Today the reverse merge hands appsettings straight to PropertyMerge.Merge<SettingsViewModel>(appsettings, this), even when it is null. The constructor's doc comment admits this: on null, PropertyMerge's behaviour decides what happens. I have not checked what PropertyMerge does with a null source. It may throw or do something unexpected, so a null argument to the constructor probably has no reliable result. Since null is the constructor's default value, that path is an expected one, not a misuse.

I would rather guard the call at this one place than teach PropertyMerge to accept null. Changing the shared helper could change behaviour for other callers I would need to audit. With the guard, a null appsettings skips the merge and the view model keeps its own values. I will reword the doc comment to say a null appsettings leaves the settings empty. A test should build the view model with only the plugin and check that it succeeds and the values are untouched. It should also check that a non-null AppSettings still overwrites same-named values.